When a project file defines several base calendars, only the project calendar comes through reliably. A second calendar, such as a night shift that works Saturdays, should load with its own name and working days. Resources should keep their link to the right base calendar, or scheduling is wrong.

The current test only checks that the first entry in `f.BaseCalendars` has the same name as `f.GetProjectCalendar()`. That passes even if the reader keeps just one calendar. It also passes if every base calendar ends up with the project calendar's working days, or if a resource calendar loses its parent. The sample file has a "Standard" and a "Night shift" calendar, so the reader probably stops after the default calendar or shares its week definition across all of them. That code path still needs a look.

The fix belongs in the loading code, but the test should pin down the observable result. Both calendar names should be present, so I key the calendars into a dictionary by name and compare the sorted keys. A Saturday, 19 December 2026, should be non-working in "Standard" and working in "Night shift", which checks that each calendar keeps its own day flags. Finally, the assigned resource's `ResourceCalendar.BaseCalendar` should resolve to "Standard", so the resource-to-base link is covered too.